The event handlers in ContractEntryForm and its sibling lease forms carry names left over from other forms, such as NBTJ_HTLRFrm_Load and YHJK_HTLRFrm_Shown. That makes the wiring confusing to read and maintain. Each handler should be named after the form it belongs to.

In its designer initialization, ContractEntryForm subscribes FormClosing, Load and Shown to NBTJ_HTLRFrm_FormClosing, NBTJ_HTLRFrm_Load and YHJK_HTLRFrm_Shown. The same stale names are reused in several other forms, for example RepaymentPlanQueryForm, RZZL_HTINF and ContractStatusChangeForm. A reader cannot tell which form a handler belongs to, and searching for a name turns up unrelated classes. I'll rename the handlers to the usual FormName_EventName pattern: ContractEntryForm_FormClosing, ContractEntryForm_Load and ContractEntryForm_Shown.

This is a rename only, so the handler bodies stay as they are. The method declarations in the form's code-behind must change in step with the subscriptions, or the build breaks. The Shown handler is probably in a separate partial file from Load and FormClosing, so I need to find both. I'll do the same pass over the sibling forms. I should also check that no other code refers to the old names, for example through reflection or resources. Nothing changes at runtime. The test is that the project builds and each event still fires its handler.